The coin pattern placed in a gap between obstacles can end up in the wrong spot: near the top of the gap, without regard to how far the pattern reaches downward. Coin patterns should sit in the lower half of the gap, fully inside it, so the run reads cleanly.

In the non-circle branch of gap creation, the pickup from ItemManager.GetBonus is parented to the gap. Its local y is set to minus a random value between 2 and height / 2, so its origin always falls in the upper half of the gap. The pattern's coins hang below that origin, and the code never accounts for how far they extend. The offset therefore ignores where the pattern actually ends. Placing the pattern in the lower half probably also gives the player room after clearing the obstacle above.

I'll name the pattern's downward reach as a constant, 10, next to PICKUP_AREA. The depth will be drawn from height / 2 to height minus that length, so the lowest coin stays inside the gap. One edge case matters: for gaps shorter than twice the length, that range inverts, so GAP_MIN still needs a look. A test should move a pattern onto the player's path and check that every coin in it gets collected.